The comments in the test code and in this sample script carry labels like "J1a", "J2b", "J3" and "J5 to J8" in front of their descriptions. Nothing in the repository explains these labels, and a reader gets no help from them. Some readers probably assume they point to a spec or ticket they cannot find. I want those prefixes gone, so each comment just says what the beam, column, floor or wall setup is, or what a test class covers. Only the comment wording should change. The behaviour of the tests and the script should stay exactly as it is.

The sample script builds four fixtures. The first is a beam on the line (0,0,0)-(20,0,0) with its instance moved to (10,0,-1). The second is a column at (5,5,0) between a level at 0 ft with offset 1 ft and a level at 12 ft with offset -1 ft. The third is a structural floor with a 10 x 8 ft top face and a 2 x 2 ft opening. The fourth is a wall on (0,0,0)-(20,0,0), 10 ft high, with its exterior face at y 0.5 ft. Each of these has a comment that starts with a code such as "J1a:", "J2b:", "J3a:" or "J4a:". The test classes BeamTests, ColumnTests, FloorTests and WallTests start with "J1:" through "J4:", and HelperTests starts with "J5 to J8:". The text after each code already says everything useful. The codes add a numbering scheme that nothing in the code defines.

I could add a legend that explains the J-numbers. That would keep the numbering scheme alive, though, and it would need updating every time a case is added. Leaving the codes in place unexplained is the situation I am fixing. The descriptions stand on their own, so the cleanest fix is to drop each prefix along with its colon. I then capitalise the first word of what remains, so "a beam on the line" becomes "A beam on the line". This keeps the comments consistent across the script and all five test classes. I am not changing the geometry, the parameters, the offsets or the numbers in the comment text, so every description still matches the code beneath it.

The ColumnTests comment also notes that levels are read through DocumentManager's current document. That note is real information, so I keep it and remove only the "J2:" label. I should also grep the project for any other leftover "J<number>" references in comments or docs, so none are left pointing at labels that no longer exist.

No test needs to change or be added, because only comments change. The existing suite should build and pass exactly as before, and the sample script should produce the same elements. That is the only check worth running.